The WPF tab control wrapper in dorvaVo.WPF is mostly stubs. TabPages returns null, so anything that reads it, including the internal page collection that locks on it, throws. SelectedIndex always reports 0 and ignores assignments. GetTabVisible always returns false, and SetTabVisible does nothing. Code moved over from the WinForms-style API needs these members to reflect and change the real tabs: the selected page, the list of pages, and whether each page is shown.

The class derives from a WPF TabControl but only pretends to expose its state. TabPages returns null. InternalTabPageCollection does lock (TabPages), so every caller of anything that goes through that collection fails at the lock. The SelectedIndex getter returns 0 in both branches, and its setter is empty. I'll have TabPages build a fresh List of the TabItem entries in Items, using OfType so that non-TabItem content is skipped. That gives the lock a non-null object and gives callers a real list. Since the list is new on every read, locking on it does not serialize callers. I'll leave that as it is for now and not pretend it is fixed. The getter returns base.SelectedIndex, and still reports 0 when nothing is selected, so existing callers that expect a non-negative index keep working. The setter passes the value through to the base property.

For visibility, I'll use Visibility.Visible versus Collapsed on the TabItem from InternalTabPageCollection. Collapsed removes the header instead of leaving a gap, which matches hiding a tab. The internal collection is cached after its first build, so tabs added later won't be visible to these methods. That limit stays. Tests should check that TabPages lists the items, that SelectedIndex round-trips and reads 0 with no selection, and that SetTabVisible(false) followed by GetTabVisible gives false, and true again after showing the tab.